The award-ceremony test is hard to maintain. It replays a long, hand-tuned keystroke path from a new game through hiring 春川ミナ, the record-label transfer and an audition, and only then reaches 12月3週. Any change upstream in that path breaks it, and the path repeats setup that other tests already cover. Separately, several test classes each carry their own copy of the "new game in the office view" setup, and these copies have drifted apart.

The wanted outcome is an award test that starts from an existing, already-tested point in the game's history and checks the whole ceremony, including the nominees page. It should also confirm the loss and the return to the office. All test classes should set up the office state the same way.

Right now `TheAwardDayEndsInTheCeremony` goes through `Play` with a string built from `Hired`. That string adds SOFT2 and SELECT steps with odd waits like w643, w816 and w2193, which walk a whole label transfer and audition before the award week. It asserts a ﾋﾟｺﾋﾟｺ ceremony won by 大田みつお and a fan count of 590 after the loss. The waits are tuned to one exact run, so the test really pins the hiring and transfer screens as much as the award. Also, `Hired` in this class exists only to feed this one test.

I'd rather start from `SongTests.Song`, the script that already ends with her song out. From there I drive a `GameHost` directly with "key", "wait" and "screen" lines. The steps are one SOFT2, four SELECTs at 30 frames for the four-page talk, a long 2100 wait to let the weeks run to 12月3週, then 33 single SELECT steps with a screen after each. That way every page of event 16's talk, event 62's nominee walk-in, the ceremony and the talk after it gets printed. A small local `Keys` helper keeps the repeated key/wait pairs readable. Reusing the song script means a change to the early game only needs fixing in one place.

Because the run now comes from a different history, the random draws and her standing differ. The winner and the fan count must therefore be read from this path's screens, not carried over. On this path the ceremony goes to ﾋﾟｺﾋﾟｺ 横山ノッコ with the 50万円 prize, and her fans read 1,005 after the loss. I also cut the output at "今年も各社音楽賞が発表される" and search only after it. That stops an earlier screen from satisfying an assertion by accident. I tighten the checks to the full two-line texts: the entry line with "ーされました!!" and the loss line with "次回こそ獲得を狙いましょう!!". I add the "こちらの4名です!!" nominees page, which the old test never checked. The test should still end by finding the office's "情報\nメニュー" after the loss.

The second issue is the duplicated `StartOffice`. AwardTests, NewGameTests and LiveTests (as `StartArtist`'s opening) each build the same state, and SaveTests repeats the jar-loading loop. The copies differ in small ways. AwardTests used `new Graphics().GetFont(null)` and set only `resEvent_` and `resSound_`. NewGameTests set no font and no `resEvent_`. LiveTests used `new Font(12)` and also set `resLiveHall_`, but skipped `OfficeName` and the `HelpTalk` flags. I'll move this into one shared static class, `GameState`, with `LoadTables` for the jar text tables and `StartOffice` for the full office setup. The fullest variant is the baseline: `Font(12)` and all three resource managers shared.

The edge case is that every caller now gets the union of the old settings. NewGameTests gains a font, `resEvent_` and `resLiveHall_`, and AwardTests gains `resLiveHall_` and `Font(12)` in place of its own font. LiveTests gains the 青空事務所 name and the told tutorials, which should only remove a help talk it never wanted. That still needs a look when running its tests. SaveTests only needs the tables, since it calls `GameForm.NewGamePara` itself, so it uses `LoadTables` alone.

The old `StartOffice` copies and `Hired` go away from AwardTests. The two rule tests there just call `GameState.StartOffice()` and otherwise keep their bodies.